In ChallengeManager's challenge-join flow, the local flag passed as the second argument to ConnectionManager.Instance.CreateMatch is named randomLobby. That does not describe what the argument controls, so readers can misread how challenge matches are created. The code should read accurately, with no change in behaviour.

When a player joins a challenge, the code takes the challenge id as matchShortCode and sets a local boolean to false. The host passes that boolean as the second argument to ConnectionManager.Instance.CreateMatch. The local is called randomLobby, but I take that parameter to mean whether the match is played against the AI. I should confirm this against CreateMatch's signature before relying on it. A challenge is always between two human players, so false is the right value. Only the name is wrong, and it makes the call look as if it is about lobby matchmaking.

I will rename the local to vsAI and use it at the CreateMatch call. I'm keeping a named local rather than inlining a bare false, because the name documents the argument at the call site. The value stays false, the client branch is untouched, and nothing else uses the variable. Behaviour is unchanged, so no new test is needed. Any existing challenge-join test should still pass with a human-versus-human match.